The test browser can only post a form back by naming the button that was clicked. Some pages post back without any button, for example when a grid row click writes a hidden field and submits. Tests need to reproduce that kind of postback, so the layout page can be checked for keeping the selected row.

Today the browser's Click builds the form from the page's hidden fields, applies any overrides, then always writes form(button), looking up that input's value attribute in the current HTML. Passing Nothing would index the form dictionary with a null key, which probably throws, and the regex would look for an empty name anyway. So there is no way to send a plain postback, yet the layout test has to submit only a changed hidField such as hidSelectedIndex, the way the row-click script does, and then check that row 3 comes back as the selected row.

I won't add a separate method. I'll let button be Nothing and skip the button entry when it is. Everything else stays the same: form collection, overrides, the action URL from the form tag. I'll also update the header comment to say that Nothing means a postback without a button. The new layout test covers this by clicking with Nothing and asserting the selected row class on the fourth row.